The customization page has two faults. First, it adds its club-data-update handler every time it is shown and never removes it, so after several visits one club update fires the handler many times. Second, the Clubs tab badge counts only the possible upgrades and leaves out the clubs that are newly available. The handler should run exactly once per update, and the badge should reflect both counts.

In the show path, UICustomizationTabsPage subscribes OnClubUpgradeSuccessfully to ClubsManager's OnClubDataUpdate, and a comment there even admits there is no matching unsubscribe. InvokeHideEnd already detaches OnUpgradeClick from each EquippedClubs entry but leaves the manager event alone. Because the manager instance outlives the page, every show stacks one more delegate. That causes repeated work on each club update, and the handler probably also runs while the page is hidden. The fix is to remove the handler in InvokeHideEnd, beside the existing per-club unsubscriptions, and to change the show comment so it says the two are paired. Guarding against a double subscribe on show would also work, but a balanced add and remove matches how the page already handles the EquippedClubs events.

For the badge, the Clubs case passes only GetPossibleClubsUpgradeCount() to SetCounterForType. I add CountClubs() to that value so that new clubs show up in the badge too. I still need to check that CountClubs does not overlap the upgrade count, otherwise clubs would be counted twice. A test should cover two things: after several show and hide cycles, one club update calls the handler once, and the badge equals the sum of the two counts.